In MoodChanger, the method that applies a mood's pose is named as if it dealt with one bone slot. In fact it takes an index into the moods list. A comment in Start has to explain the mismatch. The name and parameter should say what the method actually does, so readers aren't misled.

Right now Start calls AdoptBone(0, 1), and the per-frame easing calls AdoptBone(currentMood, 0.2f). Inside, the method reads moods[boneSlot], so the first argument is a mood index. It is not a bone slot. The comment in Start says "despite its name" because the name is wrong. I'll rename the method to AdoptMood and the parameter to moodIndex, and make the body index moods with it. With the names fixed, the apology in Start is no longer needed. I'll drop it and keep the remark that mood 0 is applied fully at start.

Behaviour stays the same: same arguments, same lookups, same mismatch handling. I could have kept the name and only reworded the comment, but then readers would still have to carry the translation in their heads. Both call sites in this file need the new name. The method looks private, but I should still search the project for any other reference to AdoptBone, such as SendMessage strings. The only test worth keeping is a check that Start still puts the puppet in mood 0's pose.